Two comments on the disabled OTHER_VERSION blocks for the credit compact rows point readers to a partial adapter file by an uninformative numeric name, CATSAssetAdapter.3.cs. That partial now has a descriptive name. These comments should point to it, so that someone reading the disabled blocks can find the live per-contract implementation (UpdateCreditCompacts) without hunting for it.

This file has two `#if OTHER_VERSION` regions. One wraps the calls to UpdateCreditFundCollection and UpdateCreditCompactCollection. The other wraps the method definitions that start at the "更新信用账户相关资金" summary. Each region opens with a comment saying the disabled variant depends on AccountCreditCompactViewModel.SECompactInfo and ModelAccount.acctDetail. Each comment also says where the active code lives: UpdateCreditCompacts, which builds the rows per contract in CATSAssetAdapter.3.cs. The other part of the file is being given a name that describes its content (account positions and funds). After that, these references would send a reader to a file name that no longer says what it holds.

The fix is text-only. I replace the file name in both comments with CATSAssetAdapter.AcctPositionsAndFunds.cs and leave the rest of each comment as it is. The conditional symbol, the guarded code and the description of the alternative stay the same, so compiled output is unaffected. I should check the project for any other comments, documentation or project-file entries that still name the numeric partial. No test applies beyond confirming that the build still succeeds and that UpdateCreditCompacts really lives in the file the comments now name.